The document connection editor form uses the shared editor frames (header, description, image, shortcut, information, password box, sort-priority text) and a list of document-type settings frames, but it has no members holding them, so the form cannot build or wire these panels. It needs working members for them, in line with the other connection editor forms.

FrmConnectionDocument currently declares only its own controls, such as lblDisplay, pnlCategory and tvCategory. Its setup and category-switching code probably expects to keep references to the shared frames and to the document-type settings editors. Those references need a home. The sibling editor forms for credentials, groups, contacts and session tools are getting similar sets of frame fields at the same time. I'll add matching private fields here: an editorFrameList typed as List<FreBaseDocumentTypeSettings>, plus freConnectionDescription, freConnectionImagePanel, freConnectionShortcutPanel, freInformation, frePasswordTextBox, freWizardHeader and lblSortPriorityText. This keeps the names consistent across the forms, so the shared patterns read the same way everywhere.

I'll use fully qualified Frames types, as the other forms mostly do. I still need to check that System.Collections.Generic and the namespace holding FreBaseDocumentTypeSettings are imported in this file. The check that matters is that the project compiles, and that the document editor opens and shows each category panel without null references. That depends on the constructor or InitializeComponent actually creating these frames, which I still need to confirm.